Two editor regressions need tests so they stay fixed. A former player added next to an existing one (Alt, with 300 club games) must start at zero club games, and Alt must keep his 300. Closing the club editor with OK or with the other button must leave club 101's outfitter (AUSRUESTER) at 5. Today the editor probably carries a games count over to the new player, and closing the form may change the outfitter.

The existing form test already loads club 101 and checks that the short name reads "Spree 1900" and the ten-year history place reads 5. It also has the youth form, jugend, whose former-player list holds Alt (ehemaligen_id 1). I will press buttonEhemHinzufuegen_Click through Rufe, the same way a user would, and then read EHEMALIGEPOOL. The new row must have spiele_verein 0 and Alt's row must still have 300. Checking both rows matters. A fix that zeroes the field in the wrong row, or that copies the selected player's values into the new one, would pass only one of the two checks. The query on ehemaligen_id<>1 assumes that exactly one new row appears. If the handler inserts more than one, the test should fail rather than pick a row at random, so I will check how Wert behaves when there are several results.

The close test loops over both buttons. KURZFORM differs by button, but AUSRUESTER should read 5 in both cases. That checks that neither saving nor discarding writes a stray outfitter value, and 5 needs to match what the fixture stores for club 101. The code behind both faults still needs a look: how the add handler builds the new row, and whether saving or closing the form writes the outfitter combo back while it is unset.